Removing a Formula summary from the summaries collection leaves its compiled formula registered in the grid's calc manager, where it lingers after the summary is gone. Removal should also drop the summary's formula from the calc manager, so removed summaries leave nothing behind.

Today the Formula setter stores the new text, calls CompileFormula, and raises Changed. CompileFormula compiles the formula into the grid's calc manager in place of the one before. The collection's Remove only takes the summary out of its list and raises Changed, so the formula that was compiled for it stays in the calc manager. The simplest fix is to have Remove set summary.Formula to null before removing it. That sends the removal through the same replacement path the setter already uses, rather than giving the collection its own way to unregister the formula.

For this to work, I still need to confirm that CompileFormula, given a null formula, removes the previous compiled formula and compiles nothing. Nulling the formula also fires the summary's Changed before the collection's own Changed. I want to check that this extra notification is harmless.

With removal handled inside the summary, I plan to drop the internal CompiledFormula accessor so the compiled formula stays private. First I must check that no caller still uses it.

I also want to update the Formula doc example to one that mixes a reference with a function, [Total]*2 + median([Price]).

A test should add a Formula summary, remove it, and confirm that the calc manager no longer holds its formula. A second test should do the same for a summary that never had a formula.